The per-brain database context type in the SQLite data layer has an unreadable name, and so does the database-type parameter its constructor takes. Every place that opens a context for a brain, whether to check if the database is populated or to create it, has to spell out that opaque name. That makes the data-access code hard to read, search and review. The context type should have a clear, descriptive name everywhere it is used. Behaviour must not change.

In this SQLite class, the method that opens a context for a brain builds the database path from the brain, then constructs the context with the brain's id, the stored `_options`, `true`, and a delegate that calls `UseSqlite` on an encoded connection string plus that path. Two callers go through it inside `using` statements. One counts rows to return Populated or Empty and catches the `DbUpdateException` whose inner SQLite error code is 11. The other creates the directory and an empty file, then calls a setup method on the context. All of them name the context type by an unreadable identifier, and nothing about the work is actually wrong.

I'm renaming the type to `BrainContext`. It holds one brain's data, and the constructor already takes `brainId`. I'm not adding an alias or wrapper, because that would leave the old name in place. In this file only the return type, the `new` expression and the two `using` declarations change. The path logic, the options delegate, the encoded strings and the error-code filter all stay as they are. I'm also leaving the factory method's own name untouched so the rename stays narrow.

The rename has to reach every reference. That includes a caller elsewhere that uses the namespace-qualified form in its own `using` block, and the context's constructor parameter type, which becomes `ClientInfo`. There are probably more references I still need to find. The compiler will catch any I miss. A test should confirm that the populated/empty check and database creation return the same results as before.